Several methods in WebConnectDatabase open with a stray blank line right after the opening brace or after a leading comment block. This is inconsistent with the rest of the class and adds noise when reading. The formatting should be tidied, with no change in behaviour.

Four spots open with an empty line before the first real statement: WriteConnectString, SetInitialCatalog and GetDBVersionExtendedProperty, plus a row-check method whose explanatory comment is followed by a blank line before the OleDbDataReader declaration. Elsewhere the class starts method bodies straight away, so these look like leftovers. I remove just those blank lines. I keep the other blank lines, such as the one between the comment-free declarations and the rest of the body, because they group statements on purpose.

Since only whitespace changes, the compiled output is the same and no test needs to change. The existing tests for these methods should pass as before. I'm not reformatting the rest of the file in the same pass, so the review stays small and easy to check. A wider formatting sweep could be its own change if needed.